Several stock and sales report filters give wrong results. With several conditions set, only the last one takes effect. A barcode search on the zero-stock report returns every commodity once any item has that barcode. The sales-side filters for frame, size, colour, class and special-price refer to a stock table that query does not have. A provider list only works when typed with leading and trailing commas. The age filter ignores the costume detail layout. The provider exclusion uses the wrong table. Each condition should narrow the results correctly and combine with the others.

The barcode branch for the "零库存" type builds two EXISTS subqueries against comm_barcode and commodity_chi. Neither is tied to the outer row. Once any barcode or child id matches the pattern, the clause is true for every commodity, so the filter does nothing useful. The comment says this is because that select has no cur_stock table. The outer query does have commodity, though, so I can correlate on commodity.code, both directly and through commodity_chi.code. That mirrors the cur_stock form used for the other types.

The second block runs per condition, probably in the sales-data query, since it refers to sell_data.code. Every branch assigns lstr_where or lstr_clause with plain assignment. Whatever an earlier condition produced is thrown away, and only the last action survives. For barcode, the comment even notes that the not-exists clause set earlier is dropped. The fix is to append in every branch: barcode, mark, frame, size, color, class, spfw, the nature cases including the AddCondition default, and code. Then the conditions AND together. Several branches in this block also point at cur_stock.code or cur_stock.depart. I switch the frame, size, color and class branches to commodity.code. For the special-price check, pop_info is matched on commodity.code and sell_data.depart. The non-zero-stock barcode branch keeps its cur_stock correlation. Whether cur_stock is really joined in that path still needs a look. Once the assignment becomes an append, the barcode comments also need rewording so they say the earlier clause is kept.

For the provider list, the current test checks the raw value against "%,provider,%". A user who types P01,P02 gets no match for P01 or P02, because there is no comma before the first item or after the last. I could strip and normalise the string in C#. It is simpler to wrap the literal in the SQL with concat(',', value, ','), which is the same concat style the pattern side already uses. Doing it this way, both "P01,P02" and ",P01,P02," behave the same. The single-value prefix and LIKE paths stay as they are.

The age filter is gated on the DataWindowObject "dw_repo_acc_stock_mx", in two places. One is where GetQueryResult re-applies is_Filter after a retrieve. The other is the early return in the age-filter handler. The costume layout "dw_repo_acc_stock_mx_costume" is the same detail report. It also needs to be accepted in both places, or the filter would be stored but never applied, or applied once and then lost after the next query.

The provider exclusion built from the subapp_id rows currently formats "{DSTable}.provider not in (...)". Depending on what DSTable holds, that may name a table without a provider column, or one not joined at all. The provider is an attribute of commodity, which the query joins, so I use commodity.provider directly. The format arguments shrink to the id list alone.

Tests should pin down several things. A zero-stock barcode search returns only the commodities owning that barcode, directly or through a child id. Two or more conditions together, for example class plus colour, return the intersection, and a barcode condition keeps the earlier not-exists clause. The sales query with frame, size or special-price set runs without a cur_stock reference error. The provider lists "P01,P02" and ",P01,P02," return the same rows. An age filter on the costume detail layout survives a re-query. The provider exclusion removes the excluded providers' commodities.